Several UI files hand-write the same ternary to turn a condition into Visibility.Visible or Visibility.Collapsed. In JobsPage this sets the done overlay. I want that mapping expressed once and used consistently, so call sites read as intent and stay uniform.

In JobsPage, when the selected job changes, DoneOverlay.Visibility gets a ternary on job?.IsCompleted == true. Win2DHost does the same for its canvas when HideWhenStill is set. RingGauge's LabelVisibility is an inverted ternary on string.IsNullOrEmpty(Label). These are small copies of one mapping, and keeping them in sync is easy to get wrong. The inverted form in RingGauge is where a flipped branch would slip in. I'm routing them through shared helpers in Privilix.App.Helpers: Formatters.VisibleIf(bool) and Formatters.VisibleIfNotEmpty(string?). That keeps the bool-to-Visibility rule in one spot, and it lives with the existing formatting helpers instead of a new class.

JobsPage needs the Helpers using. Win2DHost can drop its Microsoft.UI.Xaml using, since it no longer names Visibility directly. The null-job case has to stay Collapsed, and the `== true` comparison already handles that. A test should pin VisibleIf(true/false), and VisibleIfNotEmpty for null, empty and non-empty input.